When an item has any barcode text entered (more than three characters combined across the barcode fields), saving validates only the barcodes. Brand and every later required-field check are skipped. An item with unique barcodes but no brand, or other missing fields, can still be saved. All checks should run.

In the validation chain, the branch that fires when the concatenated barcode fields trim to more than 3 characters returns whatever ValidateDuplicatebarcode() gives back. When that is true, the method returns true right there. The later branches, starting with the cbBrands.SelectedIndex < 0 check, never run for any item that has barcodes. The branch should only stop the chain when the duplicate check fails.

I'll move the duplicate call into the condition as an extra clause after the length test. The branch then becomes "has barcodes and they are duplicated", and it returns false. Because && short-circuits, ValidateDuplicatebarcode() is still skipped when the barcode text is 3 characters or fewer. If the barcodes are unique, the chain falls through to the brand check and beyond, as for items without barcodes.

I could restructure the whole method, but that is more than this bug needs. ValidateDuplicatebarcode probably shows its own message and sets focus, so returning false after it matches how the other branches behave. That still needs a look.

Tests should cover three cases. Unique barcodes with no brand selected should fail on the brand check. Duplicate barcodes should still return false. Blank barcodes should skip the duplicate check entirely.